Several small defects in the WelleRia helpers need fixing and pinning with tests. A zero-length byte array read back with ReadBytes comes out as null, so an empty array cannot be told apart from a missing one. A GBufferWriter created with a size acts as a fixed buffer: ToArray returns the whole buffer rather than what was written, and it cannot grow past the size. Uin.NewPropID can produce ids whose counter bits spill into the millisecond field once NewUin has pushed the shared counter high, and concurrent callers can get duplicate ids. These should all behave correctly.

Today ReadBytes returns null whenever the stored count is not positive, so a written empty array and a written null both read back as null. The round-trip test already writes both. Right now it asserts null twice, which hides the bug. With the reader returning br.ReadBytes(cnt) for any count of zero or more, the second read should give an empty array. The test should say Assert.Empty there and keep Assert.Null for the first read, which probably comes from a negative count.

GBufferWriter(size) wraps new byte[size] in a MemoryStream. That stream is not expandable and its Length starts at size. So ToArray after writing one int returns all the preallocated bytes instead of four, and writing past the size throws. Passing size as the MemoryStream capacity fixes both. The test writes an int into a writer sized 8 and expects ToArray to have length 4. It then writes two longs and expects 20, which only works if the stream grows past 8.

NewPropID shares currNum with NewUin. It resets only when a CompareExchange finds exactly 0x1FFF, and it increments and later ORs currNum in without holding uinLocker. NewUin counts up to 0xFFFE, so when NewPropID runs after NewUin has moved the counter past 0x1FFF, the value ORed into the 13 counter bits overlaps the millisecond bits. Two threads can also read the same currNum after the increment. Doing the increment, the "at or above 0x1FFF, reset and sleep 1 ms" check, and the OR all inside uinLocker covers both problems. Checking with less-than rather than an exact match is the key part. In NewUin I'm also moving r.Next inside the lock, because Random should not be called from several threads at once.

The test should spin NewUin until its low 16 bits reach 0xE000. It then calls NewPropID(0) and asserts two things: the counter field (id >> 15) & 0x1FFF is zero, and id >> 28 falls between milliseconds-of-year taken before and after the call. A small helper computes that from DateTime.UtcNow. A second part runs four threads of 20000 NewPropID calls each and checks that the set of ids is as large as the bag. I'm also adding FromString cases for a padded AsString round trip and for lowercase hex.